The Halloween event tests spell out the steps for starting and winning a match-3 level inline. Another test class already has helpers for exactly these steps, but they are private to that class. The event tests should share those steps, so that a change to how a level is won only has to be made in one place.

The steps are the same everywhere. The test waits until the session is playing, the loading screen is gone and the field is shown. It then sends the swap of slot (2,2) to the right through IGameInput on ControlAssistant.main, and waits for LevelLoadController.Completed. WinFirstLevel and WinLevel already wrap this, but they are private in one test class. The event tests copy the steps instead. In the tasks-window case the copy never waits for Completed and relies on the later wait for the LevelComplete window. I don't want a third copy, or another class that has to depend on the offers tests.

So I am moving both helpers into the shared base class, next to the game-start helper, and making them protected. The base class then needs the Core.InputModule.InputAdapter and Match3Engine usings. The original private copies go away, and both event call sites use the helpers. As a result, the tasks-window path now also waits for Completed, bounded by PlayerLoop.RunUntil with 1200, before it looks for the LevelComplete window. That wait should be harmless. The existing offers and event tests cover the helpers, so they need to keep passing unchanged.